The part of the queue test where several threads add creditors at once is built in a roundabout way, by assembling and waiting on a set of tasks. It should read as a plain parallel loop, while still checking that no rows are lost under concurrency.

Right now the concurrency check projects `Enumerable.Range(0, 4)` into `Task.Run` calls, turns them into an array and blocks the test thread in `Task.WaitAll`. Each worker adds 500 creditors numbered "T-" plus the worker and item index. Afterwards the test asserts the queue is empty and that 2000 "T-%" rows exist. What I want is four indexed bodies running in parallel until all finish, and `Parallel.For(0, 4, ...)` says that directly. It also lets the calling thread do work instead of sitting idle. The body, the indices 0 to 3, the 500 adds per index and both assertions stay exactly as they are.

Neither approach guarantees four truly simultaneous threads, because the scheduler decides, so the test's strength is about the same. Failures inside a body still come back as an `AggregateException`. Since `t` is the loop parameter, closure capture works as before. I still need to check whether the file's LINQ import is used elsewhere once this call site no longer needs it.